Showing an add-in task pane (open, save, create-task and the others) is fragile. Creating the pane set for a window holds a lock while waiting on the UI thread, which can stall Office. When no pane comes back, because the window handle is zero or creation failed, callers still use the result and throw NullReferenceException. Rebuilding the set for a window can also leave earlier panes stranded in the collection. Showing panes should never hang. When no pane is available, the request should do nothing instead of crashing. Rebuilding a window's panes should not leave old ones behind.

Today `CreateTaskPaneForWindow` takes `taskPaneLocker`, checks `taskPanes.ContainsKey(hwnd)` and then calls `threadDispatcherService.Invoke` while still holding the lock. The delegate builds the panes on the dispatcher thread and adds them to `taskPanes`. So the calling thread waits on the dispatcher with the lock held. If the dispatcher thread needs `taskPaneLocker` for anything at that moment, the two threads block each other. I still need to check whether `GetTaskPane` and the other lookups that run on the UI thread take that lock, but blocking on another thread while holding the lock is the hazard either way.

My fix is to stop holding the lock across `Invoke`. Inside the dispatched delegate, I take the lock briefly to check whether `hwnd` already has an entry and return if it does. I build the panes outside the lock, then take the lock again only for `taskPanes.Add`. I could instead keep one lock around the whole delegate, but that would hold the lock while pane controls are created and while `CreatePropertiesPane` and the other Create steps run. Short critical sections are simpler to reason about. The check-then-add is no longer a single atomic step. Because both halves run on the dispatcher thread, though, two callers should be serialized there. A duplicate `Add` would only be possible if creation pumps messages mid-build, and I should check that. The existing note stands: if a Create step throws, the entry is never added and the panes already created stay in the collection untracked.

That untracked or stale state is the second problem. `GetCustomTaskPane` calls `GetTaskPane` and, on null, calls `CreateTaskPaneForWindow` and looks up again. If a window's entry is dropped or no longer yields the pane, the old panes can remain in `customTaskPaneCollection` while a fresh set is added next to them. So I read the current list for `hwnd` under the lock before the lookup. If the lookup fails and that list exists, I remove each old pane still contained in the collection via `RemoveTaskPane` before rebuilding. I need to confirm what `RemoveTaskPane` does to the `taskPanes` entry. If the entry survives, the early return in the creation delegate would skip the rebuild, and the second lookup would come back null. That outcome is tolerable once callers handle null, but it should be understood.

Null handling is the third part. `GetCustomTaskPane` can legitimately return null when `hwnd` is zero or creation failed. `ShowTaskPane` currently sets `Visible`, pumps messages and focuses the control unconditionally. I guard that block so a null pane simply shows nothing. The save path casts `customTaskPane.Control` directly, and nothing there catches the resulting NullReferenceException, so I make the cast conditional on a pane existing. The existing `actionPane != null` check then skips the work. The open path returns early when `ShowTaskPane` gives null.

Other callers of `ShowTaskPane` need the same treatment. The create-task code reads `.Control` straight off the result, so it moves to a null-conditional access and relies on its existing `pane != null` check. I should search for any remaining callers of `ShowTaskPane` and `GetCustomTaskPane` that dereference the result.

Tests should cover several cases. Creating panes from a background thread must complete while the dispatcher thread is also touching the pane map. A zero `hwnd`, and a Create step that throws, must make show, save and open return quietly rather than throw. A second creation request for an `hwnd` that already has an entry must not add another set. When the lookup fails for a window that still has tracked panes, those panes must be removed from the collection before new ones appear, so the collection does not grow with duplicates.